The cave manager code casts enum values to the type they already have, such as PlatformerController2dCave.ActveStatus.UNLOCKED being cast to PlatformerController2dCave.ActveStatus. These casts are noise that makes the lock/unlock logic harder to read. The code should be tidied so it reads cleanly and behaves exactly the same.

In CaveManager, the loop up to currentDinoState sets each dinoObjects[i].stateLocked to UNLOCKED. For the current index it switches to LOCKED when newDinoUnlocked is set. The reset loop over the whole array sets everything back to UNLOCKED and clears newDinoUnlocked. Each of these assignments wraps an ActveStatus enum member in a cast to ActveStatus. That cast does nothing, because the member is already of that type. Dropping it changes no value and no behavior.

The same kind of tidying goes on elsewhere in the project. The `as AchievementRow[]` after FindObjectsOfType<AchievementRow>() and the (Text) casts on GetComponent<Text>() are also redundant, because the generic calls already return those types. So I'm removing the redundant casts in the other files too, not leaving them. There are no edge cases here. A test should only confirm that the lock states for the indices up to and including currentDinoState, and the full reset, come out the same as before.